The four star controllers (the main game, survival, tutorial and frenzy modes) each gate touch handling with two private flags named `readytwo` and `readythree`. The names say nothing about what they guard, so reading or changing the swipe and aim-and-release logic means tracing every assignment to work out which flag does what. The comments then repeat those opaque names. I want both flags renamed after their actual roles, consistently in all four classes and in the comments that mention them. Gameplay must not change at all: every gate should behave exactly as it does today.

Today each controller's Update only handles touches while `readytwo` is true, in both the swipe branch (`!AL`) and the aim branch (`AL`). The only place that sets it is `isReady`, which also turns the cube on. The survival comment says input is ignored for 0.3 s after Start, so `isReady` is probably run on a delay. `readythree` is a different gate. It becomes true on `TouchPhase.Began` in either branch. It is required on `TouchPhase.Ended` before `CalculateRoute` or `CalculateSpin` runs. In this class `Pause()` clears it and `Unpause()` sets it again. So one flag means "accept input at all" and the other means "this release may fire". Nothing in the names says that.

I will rename them `inputReady` and `releaseReady`. I considered merging them, or folding either one into the existing `ready`. But they have different lifetimes: one is set once and the other is toggled per touch and by pause. `ready` is also checked on its own in the aim branch's Ended condition. A pure rename keeps every condition and assignment exactly as it is and is trivial to review. I am leaving `ready`, `isReady`, `Pause` and `Unpause` alone. The method names are probably referenced from elsewhere, and `isReady` may well be invoked by string name. Renaming those would be a separate, riskier change.

The rename has to reach every site: both Update branches and both Ended conditions in each controller. It also covers the field declarations, which are sometimes written as a comma list like `bool ready, readytwo, readythree`, and the bodies of `isReady`, `Pause` and `Unpause`. The comments in this class and in the frenzy class that explain what `readythree` blocks need the new name too, and so does the survival comment about `isReady` setting `readytwo`. These are private, unserialized-looking fields. I should still check that no inspector or reflection-based code refers to the old names, and grep the project for any leftover `readytwo` or `readythree`.

Since behaviour must stay the same, a check should confirm three things in each mode. Touches before `isReady` runs do nothing. A swipe with more than three samples still throws. A release is still rejected when the flag was cleared by `Pause` and no new Began arrived. A clean compile with no stray references to the old names is the main guard.